The OPC board channel/node identifier check and parser (e.g. "64/2") take their pattern from the application's `Main` side. Code that only needs the drive connectivity API should be able to validate and parse these identifiers without depending on the app, so the pattern should come from the shared utilities.

Right now both the validity check and `Parse` in this class read `Main.DriveConnectivityRegexes.OPCBoardChannelNodeString`. That ties the API to whatever `Main` drags in. The test side is already moving shared helpers, which work around Mono not loading some of Core, into a common place. So I want the OPC board pattern to live in `DRAVEVIO.CommonUtils.DriveConnectivityRegexes` next to `ChannelNodeRegex` and `DriveChannelNodeRegex`, and have this class point there. I write the name fully qualified rather than adding a using. That is probably safer while a `Main`-side type with the same name may still exist and could make a short `DriveConnectivityRegexes` ambiguous.

The behaviour of both methods should not change. `Parse` still throws `ArgumentNullException` on null and still checks `matches.Success`. The check still passes null straight to `Regex.IsMatch`. I still need to compare the shared pattern, `^\s*(?<channel>\d+)\s*/\s*(?<node>\d+)\s*$`, with the old one, because `Parse` probably reads the `channel` and `node` groups. A test should pin down that "64/2" parses to channel 64 and node 2, that spaces around the parts are accepted, and that malformed input is rejected.